The scenario module no longer fits the rest of the app. It uses runtime calls that Mono lacks: the current process id and a file move that overwrites its target. Because of that, the auto-save that writes SmartGantt.gsv cannot be built or run there. The host's control-enabling call now also wants to know the kind of control use. And the form's detail chart calculation, with its loading flag, needs to be reachable through the module. The auto-save and the clear-selection path should both work on Mono.

Today the auto-save writes the encrypted model to a temp file named with Environment.ProcessId. It then moves that file onto SmartGantt.gsv with File.Move(..., overwrite: true). Neither API exists on Mono. The fix is to build the name from Process.GetCurrentProcess().Id and use the two-argument File.Move. That plain move is enough here because _host.DeleteAutoSave() runs just before and removes the old file. I could delete the target again right next to the move, but that would duplicate DeleteAutoSave. Keeping the single rename still protects a good recovery file from a half-finished write. The edge case is a delete that fails or leaves the file behind. Then the move throws instead of overwriting, and I probably rely on the existing finally block to clean up the temp file, which I should check.

The clear-selection path calls _host.SetEnabledControl with only the permission, falling back to Permission.None when no one is logged in. The host now takes a control-use argument as well. I pass ControlUseType.None so the view-only behaviour stays as it is. Other callers of SetEnabledControl probably need the same look.

I'm also moving the form's detail chart loading into the module. It sets _host.LoadingDetailChartData, runs _host.Model.CalcDetailChartData on the thread pool, and clears the flag only when the calculation finishes without throwing. Errors are logged the same way as in OnSearchFailure. Tests should pin down three things. An auto-save over an existing SmartGantt.gsv leaves one readable file and no temp file. The loading flag is true during the calculation and false once it completes. Clearing the selection without a login still leaves controls view-only.